The player's fire and sprint trails, and the deeper hurt box that lets thrown projectiles hit the player before reaching the body, are set up only inside the combat test scene. Other scenes that build the player, such as the movement scenes, get a player without these effects and with a hurt box that projectiles may miss. The player should carry the fire and sprint trail effects and the deeper hurt box wherever it is built. Scene setup should then need no per-scene patching of the player.

Today the player prefab gives its Hips hurt box a size of 0.5 × 1.5 × 0.5. The combat scene's Fights then reaches into the spawned MeshSpawner and sets its z to 1 so a thrown projectile meets the hurt box before the body, which counts as level. The same scene attaches OnFireEffect and SprintingEffect with orange TrailRenderer prefabs it builds inside Engine.BuildPrefab. It also seeds bloom settings on the camera. The movement scenes add bloom separately. Every scene needing a full player has to repeat this patching, or it quietly differs.

I want the player definition itself to own these parts. I'll set the hurt box depth to 1 directly in the CollisionInfo and move the comment explaining why next to it. After SelfEsteem is added, I'll attach OnFireEffect and SprintingEffect with trail prefabs from a local Trail helper, copied from the combat scene's version, and put RotateDrivenBySpeed on the sprint trail. The combat scene then drops its Effects and Trail code, the hurt-box tweak and the bloom seeding. The movement scene drops its bloom line. That leaves the scenes deciding only level layout.

One thing to check: the scene version built the trails inside Engine.BuildPrefab. Here they are built during the player's own construction, which is probably already a prefab build context. If not, the trails could appear as loose scene objects. A test should check that a freshly built player has both effect components with non-null prefabs and a sprint prefab holding RotateDrivenBySpeed. It should also check that the hurt box z size is 1 without any scene touching it.